Absence codes in the payroll code are written as raw numbers, such as 17, so readers cannot tell what a filter means. The comment here even says the meaning of code 17 is not defined. The leave-taken sum should name the paid-leave absence type so the intent is clear and stays consistent with other code.

Inside the loop over employees ordered by VEZNEV, ikivet adds up NapokSzama for SZTAVOL entries with TAVOKAZ equal to 17, taken from the current (AKTUALIS) SZAMFEJT records. The comment admits that the meaning of code 17 is not defined. Elsewhere the same 17 is used for paid leave, for example in FelhasznalhatoSzabadsag and in the absence-pay branches. An enumeration already exists for it, BerSzamitasFuggvenyek.TAVOLKAZON_LEIRASA.Fizetett_szab. So I compare against that value cast to int, and I update the comment to say these are paid-leave entries.

The cast must still give 17, or the sum changes without notice. Before relying on it I need to confirm the enum value. Other spots are being converted alongside this one: code 18 becomes Munkaszuneti_nap, and 16 and 20 become the Allando.TavolletTipus members. I leave the imeg line and the TulvettSzabadsag7 offset as they are. A test should pin ikivet against fixed data that mixes code 17 entries with other codes and non-current records, and check that the total is unchanged.